This code can no longer build because the tax-label and package-product constants it takes from DatabaseHandlers.Constants are no longer available. It should use the shared Infrastructure.Common.Enums values instead. Both the device-2 tax label and the accommodation-package transaction query must keep working.

Two places depend on DatabaseHandlers.Constants. When SdlCache.Interfaces.ESDDeviceID is 2, mMarked and pAmount are both positive, and pAmount differs from mMarked, pTaxLabel is set to TaxLabels.VAT.ToString(). The reservation transaction SQL filters on ProductID equal to (int)SdlConsts.Packages.Accommodation. I will comment out that using directive and point both places at Infrastructure.Common.Enums. I write the names in full rather than adding a using, because that namespace holds many short names such as ProductTypes and TaxLabels that would probably clash with what remains in scope.

The risky part is meaning, not compilation. Because ToString on an enum returns the member name, the label becomes "B", not "VAT". I still need to confirm the ESD device expects that letter. I also need to confirm that ProductConsts.Unallocated has the same number as the old accommodation package ID, or the query silently finds nothing. A test should check the label only under that exact amount condition and check the product ID in the built SQL.